The payroll UI tests never check deletion. Nothing confirms that removing an employee from the first tab, or a paystub from the second, goes through the French confirmation dialog and then takes the row out of the list. Both flows should be covered end to end in a headless UI test, so that a regression in the delete buttons, their dialogs or the list refresh gets caught.

The payroll tests cover other flows, such as HR opening full payroll and computing gross pay from hours, but none deletes anything. I plan to seed an employee, then a paystub that points to that employee's id. Then I open the shell on ModuleId.Payroll and find the PayrollView. Both deletions work the same way. I select a tab on the TabControl and wait until a "🗑" button appears whose Tag is the right record. I click it, answer "Supprimer" in the dialog with the given title, and wait until that button is gone. A small local generic function, parameterised on the record type, the tab index, a row predicate and the dialog title, avoids writing that block twice.

I match rows by Tag and a predicate (employee Id, paystub number) rather than by position. Other tests seed their own employees and paystubs, so list order is probably not stable. Tab content may render lazily, so while waiting I call ForceRenderTimerTick until the button exists. I delete the employee first and the paystub second. The paystub was seeded with that employee's id, so it still needs a look whether it stays listed after its employee is removed. The test pins down both dialog titles, "Supprimer cet employé ?" and "Supprimer ce bulletin de paie ?".